When a pill is collected and hidden, it should come back exactly three seconds later. It does not do that today. Every frame the pill stays hidden, a new respawn timer starts. These timers overlap, which wastes coroutines, and the first one to finish decides when the pill reappears. The wanted behaviour is one respawn timer per hiding. It should still respect scaled time, so a paused tutorial also delays the respawn.

Right now Update checks whether the Renderer is disabled and starts the enable coroutine whenever it is. It does this every frame and has no guard. While the pill is hidden, each frame adds another coroutine waiting three seconds on scaled time. All of them re-enable the renderer, and the glowing child if one exists, so the earliest timer wins and the rest pile up. I'll add a respawning flag. Update only starts the coroutine when the flag is false. The coroutine sets the flag when it begins and clears it once it finishes.

The edge case to watch is deactivation. Unity stops a MonoBehaviour's coroutines when its GameObject is deactivated, so the coroutine never reaches the line that clears the flag. Without a fix, the pill would stay hidden forever. So OnDisable clears the flag, and the next Update after reactivation starts a fresh timer. A test should hide the pill, step through several frames, and check that it comes back after three scaled seconds. It should also deactivate the pill partway through the wait, reactivate it, and confirm it still respawns.